The test that opens the bomb binder builds its room with a helper in the binder prefab code. That helper invents a spawn point and a hold target in front of the binder, and the test then checks that the player walked up to the binder. mainScene's setup room is not laid out that way, so the test passes against a layout the game never uses. Until the real setup room can be built (it waits on the dossier), the test room should follow the setup room's layout, and the test should check that the binder comes to the player.

Today `OpenRoom` puts the player at a height of 1.6 and builds the room through `BinderPrefab.Place`. `Place` parents the binder under the room's `Selectable`, sets its local rotation to identity, and sets its `Selectable.Parent`. It also creates a `BombBinderSpawn` `HoldableSpawnPoint` with a `HoldTarget` placed `-FocusDistance` in front of it, and wires that target into the binder's `FloatingHoldable`. The open test then checks that the player controller ends up at (0, 1.4, 1.2 − 0.63). That is the player travelling to a target fixed on the binder, when the player should stay put and the binder should float to the player.

I'll build the room inline, as mainScene's setup room is laid out. The binder is a child of the room at local (0, −0.3, 1), and a plain `HoldableTarget` object sits directly under the room. That target is assigned to the binder's `FloatingHoldable`, and the room's `Selectable` gets the binder as its one child through `SceneKit.Children`. There is no spawn point and no player repositioning. The binder is built facing −z already, so the room can lay it unrotated. I'll add that point to the `BinderPrefab` doc comment.

With that done, `Place` encodes the wrong model, so I'll drop it rather than patch it. It probably has no other callers, but I still need to check. I also need to check that `SceneKit.Children` sets the binder's `Selectable.Parent`, since `Place` used to set it directly. The test should then pin the binder's own world position after opening. With the room at the origin, the binder should land at (0, 0, 0.63), which is probably `FocusDistance` in front of the hold target. The existing checks on the animator's `IsOpen`, the front cover occluder and the contents list stay as they are.